Declaring property dependencies is clumsy today. Several descriptions need an explicit string array, and the reference kinds only carry label-document/label-view names. Form-generator code wants to list dependencies inline and refer to references by its own vocabulary, without renumbering the existing values.

Right now DependenciesAttribute has one constructor taking a single description and another taking a string array. The array form forces attribute usages to spell out "new string[] {...}". Dependency.enumReference defines only VariableCollection, Variable, AttachedLabelDocument and AttachedLabelView as bit values 0x0001 through 0x0008. The form side talks about a variable set by a property, the variable contents, the form control and the datas. Those names don't appear anywhere, so callers would have to remember that "form control" means AttachedLabelView.

I'll make the array constructor take params. Existing array callers keep compiling and new ones can list strings directly. The single-string constructor probably still wins overload resolution for one argument, which is fine since it builds the same single-element result. For the enum I'll add aliases instead of new bits: SetByProperty and Contents equal Variable, FormControl equals AttachedLabelView, and Datas is the OR of AttachedLabelDocument and AttachedLabelView. Because they share values, reference checks probably need to stay bitwise. A Datas dependency then matches code testing either label flag. Any spot comparing Reference with == still needs a look. Enum.ToString on an aliased value may print either name. A test should check the alias values and that a params attribute yields one Dependency per string.